Two things go wrong today. In the movie edit dialog, if I move an actor into the film's cast and then run a web search, the search replaces the cast, but that actor is not offered back in the available actors list exactly once, so the list no longer reflects the real catalog. Separately, the web session used for grabbing does not return all the cookies a site sets, and when a site answers with an empty body it does not give up in reasonable time. Both should behave correctly and be covered by tests.

The edit form keeps two views of the actors: the AvailableActors list that the caller hands in, and availableActorsListBox, which the user changes by mapping actors into the film. When the search result comes back, the cast is replaced and the available list is rebuilt, probably from AvailableActors. But AvailableActors still holds the state from before any mapping, so an actor the user just mapped is not handled properly once the search's cast takes over. The fix I have in mind is to refresh AvailableActors from the list box items right before the result is applied, so the list box is the source of truth. I want the test to pin down the outcome rather than the mechanism. In the existing search test I add an actor named "Mapped Actor" with an Id the fixture will not hand out, select it in the available list by exact name, press mapActorButton, run the search, and then collect every name in the available list box. The assertion is that "Mapped Actor" appears there exactly once. That catches both a missing actor and a duplicated one. The title, year and director checks on the found data stay as they are.

For WebSession, the cookie handling probably keeps only part of what the server sets, and the read loop probably keeps waiting or retrying when the body is empty. The test calls Retrieve twice against a "cookies" endpoint. The first call collects the cookies and the second sends them back, and the server echoes them as "cookies: a=1; b=2". Checking both names catches a session that keeps only one cookie.

For the empty case, a hang would freeze the whole test run, so I run Retrieve in a Task and require it to finish within 10000 ms, then assert that it returned false. The "cookies" and "empty" routes on ServerFixture.PictureServer probably still need adding to the fixture server, so that needs a look.